The export of partial-model quality results to the controlling XML file does not work reliably. The file path has a stray space in front of the PlugIns folder, so an existing file is not found, the results are not saved next to the other plugin files, and saving can fail outright. Model names with spaces or other characters not allowed in XML element names make the export crash. Re-exporting a model whose questions are already in the file can also break. The results should always land in the PlugIns folder's XML file, for any model name, and repeat exports should update cleanly.

Today the quality export builds its path as Application.StartupPath plus " \\PlugIns\\teilmodellqualität.xml", with a space before the backslash. The File.Exists check, doc.Load and doc.Save all point at a folder name ending in a space rather than the real PlugIns folder. So an existing file is never read, and the save goes somewhere else or fails. I drop the space in all three places so the load and the save agree. The model's element is named "Modell-" + modellname and passed straight to doc.CreateElement. That throws as soon as the name has a space or another character that XML names forbid.

I pass the model name through XmlConvert.EncodeLocalName, both when creating the element and when comparing node1.Name to find an existing one, so lookup and creation stay symmetric. A simple hand-written replace of spaces would still miss other invalid characters, and EncodeLocalName can be reversed. Names that are already valid mostly stay as they are, so most elements written before still match. A name containing a "_x" sequence that looks like an escape would get encoded differently, which I accept. In the loop over node_fuer_array.ChildNodes, the body probably changes that collection when it finds the matching question. Iterating the live XmlNodeList while doing that can skip entries or fail. I take a snapshot with Cast<XmlNode>().ToList(), which needs System.Linq. The Base.Data import looks unused, so I drop it, but I still need to check that nothing in the file depends on it.

A test should export a model named with spaces and umlauts, then reload the file from the PlugIns folder. Exporting the same model again should reuse its single element and update the existing question entries without an exception.